The dictionary screen does not come up reliably: its list and detail grids are supposed to be ordered by division and then by order, and the details by order, but the sort set at construction is probably not applied, or construction fails, where the form is built headless. The form must open and show entries in that order wherever it runs.

Right now the designer code assigns `m_bsDetail.Sort = "ORDER ASC"` and `m_bsList.Sort = "DICTIONARY_DIV ASC, ORDER ASC"` straight after setting each BindingSource's DataMember and DataSource. That happens while the binding sources and `btrMainDataSet` are still inside BeginInit. At that point the data member is probably not yet resolved to a sortable list. A runtime that defers sort until EndInit copes with this. One that applies the sort at once, or checks the column names right away, can throw or drop the sort. The test harness that opens screens under a virtual display is the sort of environment where I expect this to show.

The fix is to leave the DataMember and DataSource assignments where they are and set both Sort strings just after the EndInit calls for `m_bsDetail`, `btrMainDataSet` and `m_bsList`. By then the tables are bound and "ORDER" and "DICTIONARY_DIV" can be resolved. I could drop the sort and order rows in code elsewhere, but keeping it in the initializer changes the least. A test should open the dictionary form on a template data file and check that list rows come out by DICTIONARY_DIV and then ORDER, and detail rows by ORDER.